If the player kicks the ball, opens the quit panel with Escape and then cancels, the hidden sample ball comes back. That lets power build up and extra balls be kicked before anything resets it. Cancelling should restore the ball's earlier visibility, not force it on.

Right now MenuController.CancelQuit always calls sampleBall.SetActive(true). But FootballScript hides the sample on purpose after a kick, so that no new power builds until a resetter re-enables it. Escape followed by cancel undoes that. My plan is to remember, when Escape is pressed, whether the sample was active, and OR that into a flag so that a second Escape can't clear it. On cancel I restore from the flag, or keep the ball on if something has already re-enabled it, and then clear the flag. A new test will pin this down: kick, press Escape for one frame, cancel, and assert the kicker stays inactive. The test class should probably no longer disable parallelization at assembly level, but that needs a look.

In this harness program, the football prefab probably shouldn't carry its own Collider, so I'll stop adding one. The sample's reset also needs to tolerate a missing speedSlider, so that a scene set up without a slider doesn't throw. The command loop's default branch will just skip unknown input instead of printing a usage line, so the output holds only state lines.